Every service manager, OrganizationManager among them, currently returns full internal exception details, including messages and stack traces, to any client whenever an unhandled exception occurs. Clients should get only a generic fault, and the internal details should stay on the server side.

OrganizationManager's ServiceBehavior attribute sets IncludeExceptionDetailInFaults to true. Every other manager does the same: Authentication, Media, Credential, Card, DoorState, License, VideoIntegration and the rest. When an operation throws an exception that is not a FaultException, WCF wraps its type, message and stack trace in an ExceptionDetail and sends it to the caller. That is useful while debugging but wrong for deployed hosts. I will set the flag to false on each attribute and leave the concurrency, instancing and transaction settings unchanged.

I could instead remove the flag and rely on a serviceDebug behavior in configuration. Because WCF enables detail when either source is true, I still need to check that the host config does not turn it back on. Typed FaultException<T> faults that are thrown on purpose should keep their detail. Client code that reads ExceptionDetail probably needs checking. A test should pin down that an unhandled exception reaches the client as a generic fault without the stack trace, and that declared faults still arrive intact.